When a system option is saved without a user (OA_UsersID of 0), the lookup for an existing key matches rows that belong to any user. The global setting can then overwrite or be confused with a user's setting. A global save should only find global rows.

The lookup calls GetValue on OA_SystemOptions to find an existing OA_SystemOptionsID by ParentID and KeyName. When OA_UsersID is non-zero, it adds a filter on that user. When it is 0, it adds nothing. So a global key lookup can return some user's row for the same parent and key name. The check that follows treats a positive value as "exists", so the global save probably lands on that user's row instead of a global one.

The fix is to filter explicitly when OA_UsersID is 0. I match rows where OA_UsersID IS NULL OR OA_UsersID=0, because global rows may hold either value depending on how they were created. The user-specific branch stays as it is. Other places in the file that read these options with the same pattern probably need the same treatment, and I still need to check them. A test should store a user-specific key, then save the same key globally, and confirm the user's row is left unchanged and a separate global row exists. It should do this both with a NULL OA_UsersID and with 0.